When a negative outsourcing issue (a return) is created from an outsourcing requisition, the new document records the raw user code the client sends as its maker and handler. Reading it back shows "P11" instead of the person's name. Both fields should hold the user's display name, as other documents do.

In this insert path the command fills @cHandler and @cMaker straight from t.User. That is the login or person code the caller posts, so the header stores a code where people expect a name. The method already has a `user` object in scope, probably resolved earlier from t.User and the work point. Its UserName is the value that belongs in both columns. Passing that is simpler and more consistent than running a second lookup here or copying the requisition's own handler. I still need to check how `user` is built and what happens if the lookup finds nobody, because then UserName could be null or throw.

Other source types or branches of this create logic may bind t.User to the same columns, and those need a look too. A test should seed a requisition, create a return from it with User "P11", fetch it through Get, and assert that cMaker and cHandler both equal the resolved name on every line, not the code.